The comments in this partial file of FrmPurchaseOrderRG1 are hard to follow. They talk about "the pieces", "the .Ledger piece" and "the posting piece", and they explain members by pointing at steps in other forms such as FrmPurchaseOrder and FrmPurchaseRT. None of these terms means anything to someone reading this form. The comments should describe each member in terms of this form and its own files, while keeping every fact that is still true. That way the next maintainer can understand the code without first learning a vocabulary that appears nowhere else.

This file holds members of FrmPurchaseOrderRG1 that the form's other files call: popup wrappers like abkr and abkv, fields like abna and the GL posting account strings, and a set of one-line methods that forward one name to another. Examples are Follow_Controls to HideQuotationFields, ShowError to RollbackTransaction, and ChildForm_Activated to TabControl_SelectedIndexChanged. The code itself is fine. The trouble is in the comments. The header says these members are ones "its pieces call and no piece declares, written from their callers." Other comments say "nothing in the pieces sets it" and "the .Ledger piece's word name". The ChildForm_Activated comment also justifies its forwarding by naming FrmPurchaseOrder's POForm_Activated and FrmPurchaseRT's FrmPurchaseRT_Activated.

"Piece" is not a concept anywhere in the form's own code, so a reader cannot tell what it refers to. Explaining a member by analogy with another form is also fragile. It ties this file's documentation to code that can change on its own schedule, and it pulls the reader's attention away from this form. The fix is to restate each comment in plain terms: the members are called from the form's other files, the forwarding methods are other names under which the code calls these methods, and abna and the posting values are simply never set.

I am rewording rather than deleting because most of these comments still carry useful facts. abna is written by the insert and update commands and never assigned. The GL values are parameters of the posting step. ShowError means a failed posting step rolls the save back. The toolbar step FrmPurchaseOrderRG1_RefreshEvent runs on BackColorChanged, which FrmMain sets for a command. I keep each of these facts and drop only the references to pieces and to other forms. For ChildForm_Activated, I keep that the activation first runs the main tab's step.

This is a comment-only edit, so no member, signature or behaviour changes. ShowError still calls RollbackTransaction, and SelectFirstTab and GoToLastRecord stay exactly as they are. The same wording appears in the form's other files. The LoadTab header describes itself as the method "which no piece holds" and mentions "the handlers of the pieces". Its table-binding comments point at FrmPurchaseOrderRG1C's getPurchaseEx, FrmPurchaseOrder's dvPOLastPrice, afak and afdh, and FrmPurchaseRT's aaop. Those need the same treatment so the vocabulary disappears across the whole form. The remaining files still need a look for the same terms.

There is no behaviour for a test to pin down. The checks are that the project still builds and that a search of the form's files for "piece", and for the names of the other forms used as explanations, comes back empty.